The two `create` overloads on the Coeff factory pass bare integers (0 and 1) to `APIEngine.RunMethod` to describe each argument's type. That is hard to read and easy to get wrong. The type codes should be self-describing so callers and reviewers can see which argument is a string and which is a string array.

Today both `create` overloads call `APIEngine.RunMethod` with a type code before each argument. For the array overload the codes are 0 for `tag` and 1 for `fields`. For the single-field overload they are 0 and 0. From the parameter types, 0 probably means string and 1 means string array, but nothing in the call says so. A wrong digit would quietly serialize an argument as the wrong kind. I want to replace the literals with the named constants `PrimitiveDataTypeSerializer.STRING` and `PrimitiveDataTypeSerializer.STRINGARRAY`, which I expect hold exactly those values.

The change only holds if those constants really equal 0 and 1. I still need to check that in `PrimitiveDataTypeSerializer` before relying on it. Other generated wrapper classes probably use the same magic numbers and would benefit from the same treatment, but this file is the only one I'm touching. Runtime behavior should stay identical. A test that calls each overload and checks that the serialized type codes match the previous 0/1 and 0/0 would pin that down.